In the Android project, the nested class registered as Java's default uncaught-exception handler is named EventHandler. That name is misleading and collides in meaning with .NET's System.EventHandler delegate. It should carry a name that says what it does, with no change in behaviour.

Right now the activity sets Java.Lang.Thread.DefaultUncaughtExceptionHandler to a new EventHandler. That private nested class derives from Java.Lang.Object and implements Thread.IUncaughtExceptionHandler, and its UncaughtException(Thread, Throwable) method handles crashes Android doesn't catch. Calling it EventHandler misleads anyone reading the code, because in C# that name almost always means the System.EventHandler delegate. It could also shadow that delegate inside the enclosing class if the delegate is ever needed there. Naming it after the interface it implements makes the purpose clear at a glance.

This is a pure rename. The class is private, so its only references are the declaration and the one instantiation in the startup code. Both need updating together, and nothing outside this class can be affected. The handler body, the AndroidEnvironment.UnhandledExceptionRaiser wiring and the SDK-19 certificate callback stay as they are. Other local names elsewhere in the Droid code are being cleaned up in the same pass. The project still has to build, and a forced uncaught Java exception should still reach the handler.